The pulsing blend effect meant for the boss never shows: the boss draws fully opaque even when that effect should be active. When the effect's condition holds, the boss should blend by the factor that follows `boss.cnt`. Otherwise it should still draw opaque, as it does today.

Right now the branch before this point sets blend state for the special case and computes `BlendFactor` from `stg.func.getsin(boss.cnt / 2)`. Straight after the branch closes, the code always sets `AlphaBlendOperation` to Add, `SourceBlend` to One and `DestinationBlend` to Zero. That overwrites whatever blending the branch just chose. The factor is still computed, but it probably has no effect, because the source and destination blends no longer refer to it.

I'll make the opaque reset the `else` of that condition, so it only applies when the special effect is off. Dropping the reset entirely won't do, because the normal path would then inherit whatever blend state an earlier draw left behind. One thing still needs a look: after the blended draw, the state may now stay non-opaque for the drawing that follows, such as the `stg.shadowComponent` pass and later sprites. I need to confirm something restores it before those run. A test should check two cases. With the condition true, the render state after the block must hold the branch's blend values. With it false, it must be Add, One and Zero.